When a user clicks the changelog link in the update prompt on a machine that has no browser or no handler for the address, the resulting exception goes unhandled. The click should never crash the updater. The failure should be recorded for debugging, and the dialog should stay usable.

Right now the LinkLabel's LinkClicked handler calls Process.Start(changelog) directly. Process.Start throws when nothing is registered to open the address, for example when no browser is installed. That exception escapes the event handler and reaches the WinForms message loop, so it probably ends in an unhandled-exception dialog or brings down the updater. I also don't want to gate the click on some check for whether a browser exists, because the only reliable check is to try. So I wrap the call in a try/catch and, on failure, pass a message with the link and ex.Message to AutoUpdater.debugInfo.

I catch Exception broadly because which type gets thrown (Win32Exception, FileNotFoundException and others) depends on the platform. The user gets no popup; the failure is only logged. The rest of the form is unaffected, including remindAt, remindFormat and the other controls. A test should trigger LinkClicked with Process.Start failing and check two things: nothing propagates, and debugInfo receives a message containing the changelog address.